The monthly stock count data handler page works, but its code carries a lot of noise that makes it harder to read and review. Log path lookups wrap their string arguments in extra parentheses, decimal comparisons build zero with a constructor call, and several values are run through conversion calls even though they appear to already have the needed type. I want this cleaned up so the code reads plainly, without changing any behaviour: the same log locations, the same stock difference text, the same negative-count handling and the same saved data.

Right now the page writes its error logs through LoggingErrorMessage.WriteErrorLog, and every call builds the folder with Server.MapPath((...)), the path string inside a second pair of parentheses. Some calls pass "../../LogFiles" and then add System.IO.Path.DirectorySeparatorChar; others pass "../../LogFiles/" directly. The extra parentheses do nothing. I drop them and leave the path strings and the separator handling exactly as they are, so every log still lands where it did.

The decimal code has the same kind of clutter. The recalculation loop compares the parsed ProductAmount against new decimal(0) and falls back to decimal.Parse("-1"). The difference-text code clamps countAmount with new decimal(0), then computes diffAmount through System.Convert.ToDecimal on both countAmount and summaryAmount before comparing it with new decimal(0) again. Plain literals do the same job. In a ternary with a decimal on one side and the integer -1 on the other, the result is still decimal, and 0 converts implicitly for comparisons and assignment. Using the literal -1 instead of parsing the string also avoids a needless runtime parse. The sentinel value the stock-count detail call receives for a negative amount stays -1.

For diffAmount, I believe countAmount and summaryAmount are already decimal in this method, since countAmount is compared against and assigned a decimal zero. I still need to check the declaration of summaryAmount. If it turned out to be a double or a string, removing Convert.ToDecimal would either fail to compile or change the meaning, and I would keep the conversion. The same applies to Convert.ToInt32(staffId) in the SaveCountData call. It is only worth removing if staffId is already an int at that point. I'll confirm where staffId comes from before I simplify the call. If it is parsed from the request as a string, the conversion has to stay.

I considered going further, for example pulling the repeated log path into a helper, or parsing ProductAmount once instead of twice in the ternary. Both would be reasonable, but they go beyond tidying syntax. A shared helper would also force me to settle the inconsistency between the trailing slash and DirectorySeparatorChar, which could move log files. I'm keeping this to equivalence-preserving simplification, so the change can be reviewed by eye without reasoning about new structure.

On edge cases: the diffAmount branches must still produce the span-wrapped text for negatives, the "+" prefix for positives, and the formatted zero otherwise. Negative countAmount must still be clamped to zero inside the try block. A zero ProductAmount must still pass through unchanged, because the comparison is greater-than-or-equal. Nothing else in the project should need to change, since every edit is local to this page and no signatures move.

A test, or a manual check if no harness covers this page, should confirm that difference strings for negative, zero and positive differences come out identical, that a negative count amount is stored as zero, and that a negative ProductAmount during recalculation is passed to StockCount_AddDocDetail as -1. It should also confirm that forcing an error in PageLoad, AutoTransferStock, SaveCountData and the recalculation path still writes to the same log folder. The JSON error response, which still points at "../../LogFiles/MonthlyStockDataXML.txt", should also read the same as before.